The look-and-feel base class for site settings can be instantiated on its own. Create and delete on a web's settings have no clear meaning, because those settings are only ever updated along with their web. Callers should get a plain, explicit refusal for those operations instead of undefined behaviour, and the shared base should not be usable directly.

SiteSettingsOperations is the shared base for the look-and-feel operations. Its doc comment says it never reports a conflict and that it locks the target web and its master page galleries. Today it is a concrete class, so nothing stops someone from instantiating the base on its own. It also says nothing about create or delete, even though a web's settings exist only as part of the web and are never created or deleted independently. I'm marking the class abstract. I'm also overriding CreateEntity and DeleteEntity to throw NotSupportedException, with messages saying that the settings are updated on their web. Relying on whatever OperationBase does by default would leave the intent hidden, so the override makes it explicit.

I'm keeping the public constructors, the parameterless one and the one that takes IEntityOperationHost, so subclasses can still chain to them. I'm taking the same approach in RecycleBinItemOperations, WebPartPageOperations and the connections operations. Any code that does new SiteSettingsOperations directly will stop compiling, and I still need to check for that. Tests should confirm that a concrete subclass's CreateEntity and DeleteEntity throw NotSupportedException and that its update path keeps working.